Some object-spawning code still casts the result of Unity's Instantiate to GameObject: the enemy firing code does so, and so does the room generator. These casts add clutter and editor warnings and hide the real types involved. The spawning calls should read cleanly, with no change in behaviour.

Right now the enemy firing code spawns projectiles in two places: once inside the loop for split shots, and once in the single-shot branch. Both wrap the Instantiate call in an explicit (GameObject) cast. The generator does the same job with "as GameObject" when it places the starting room. Unity's generic Instantiate returns the same type as the object passed in. The projectile field, and probably the startingRooms array, are most likely declared as GameObject, so the casts do nothing. I'll drop them rather than go further, for example by typing the field as Projectile to skip the GetComponent calls. That wider change would also touch prefab references, and this cleanup should stay behaviour-neutral.

I still need to confirm the declared types of projectile and startingRooms. If either is a plain Object, dropping the cast would stop the code compiling. A check is that the project builds. Beyond that, single and split shots should still spawn, and each projectile should still get its speed, despawnTime and random spread rotation. The generator should still add the chosen starting room to rooms.